When a component is removed from a mounted image, the passes that hunt down its loose files under Windows\winsxs\Manifests, Windows\Inf, Windows\System32\Drivers and Windows\System32\DriverStore leave some matching files behind. Only files that still carry the archive attribute are deleted. A file whose archive bit is cleared is skipped silently, even after ownership and full access have been granted on it. The reduced image then keeps stray manifests, INFs and driver files for components that were supposed to be gone. Every file that matches the component name should be deleted, whatever its attributes.

Each of these passes runs a cmd FOR /F loop over the output of WHERE /r, which lists every file under the target folder whose name contains component_Removed. For each path it calls SetACL twice, once to make the Administrators group (S-1-5-32-544) the owner and once to grant that group full control. It then runs DEL /F /Q /A:A on the path. The same command string is repeated for Manifests (twice), Inf (twice), Drivers and DriverStore in this method, and probably in many other removal methods as well.

The cause is the attribute filter on DEL. /A:A does not mean "any attribute". It restricts DEL to files that have the archive attribute set. Files in an offline image often have that bit cleared, so DEL quietly skips them. /Q suppresses prompts, and the output of the process is probably never inspected, so nothing reports the skipped files. The comments next to the Manifests pass even describe this filtering as deliberate, but nothing in the removal logic needs it. The goal of the loop is to remove every file WHERE found.

The smallest correct fix is to change /A:A to a bare /A. With no attribute letters, DEL selects files whatever their attributes, which includes hidden and system files and not only archived ones. I considered dropping the /A switch entirely. Without it, DEL ignores hidden and system files given by name, and those attributes are plausible in winsxs and DriverStore, so that choice would just swap one kind of leftover for another. Running a second pass for files without the archive bit, using /A:-A, would double the work and still miss other attribute combinations. /F stays, because it is what lets DEL remove read-only files. The SetACL steps also stay unchanged, since ownership and the ACL are a separate obstacle from the attribute filter.

The command is copy-pasted, so the real work is consistency. Every occurrence of DEL /F /Q /A:A in this file has to change, and the same string in the other removal classes has to change too, whether they are written with verbatim or escaped strings. Any occurrence I miss keeps the old behaviour for that one component, which would be confusing. The comments that explain /A:A as limiting DEL to files that have the archive attribute must be rewritten to say that a bare /A takes files whatever their attributes. Otherwise the comments contradict the code. I will search the whole project for "/A:A" to make sure none are left.

Some edge cases are worth checking. A bare /A also matches directories by attribute, but WHERE /r returns files, so the loop only ever hands DEL file paths and no folder is affected. Paths with spaces are already handled by tokens=* with a space as the only delimiter and by quoting %X, and that does not change. Whether WHERE itself lists hidden files probably still needs a look, because DEL can only delete what the loop hands it.

A test should mount or mock a folder tree and place several files there whose names contain the component string. One file should have the archive bit cleared, one should be read-only, and one should be hidden and system. After the pass runs, all of them should be gone. Files that do not match the pattern should remain, and sibling directories should be untouched.